In the personal panel, the method that fills in the eye-test results reuses a single local variable with the meaningless name `num` for each of the five scores. These are the frequency, CSF curve, cursor sensitivity, grating noise removal and bar noise removal scores, and each one drives the width of a result bar. The name hides what the value is, which makes the bar-width arithmetic harder to read and review. Part of a cleanup of vague `num` names across the game scripts: the variable should say plainly that it holds a test score. Displayed text and bar sizes must not change.

The method runs the same steps once for each of the five tests. It writes the score into its text field with ToString("F1") and casts the same score to float into a local called `num`. It then sets the matching image's rectTransform.sizeDelta to 400 times the score divided by that test's max score from General.InstanceGeneralClasss, with a height of 19. The single local is declared once and reassigned for each test. Every time, it holds one of the Global.EyeScore values, so the name `num` tells the reader nothing. The same vague naming appears in other scripts being tidied at the same time, such as the bird-side roll and the bubble count and index.

I'm renaming it to `score`. I'm keeping one reassigned local rather than adding five separate ones or a helper that takes text, image and max score. A helper would remove the repetition, but it would also change the structure of the method. This cleanup should stay a pure rename that is easy to check line by line. For the same reason I'm leaving the existing comment about missing clamping as it is. Scores below zero give a negative bar width and scores above the max give a bar wider than 400. I'm not fixing that as part of a rename, but it deserves a separate look, perhaps matching whatever SetTextContent does.

Nothing else should need changing. The variable is local, so no other code can refer to it, and `score` must not clash with any other local or parameter in the method. The casts, divisors, the multiplier 400 and the height 19 stay exactly as they are. I'll check that each assignment still pairs with its own image and max-score constant. For example, the CSF curve value must still divide by CSFCurveTestMaxScore and the bar noise value by BarNoiseRemovalTestMaxScore. A careless edit could easily swap two of these.

Any test should pin behaviour down, not names. For a known set of EyeScore values, each text field should show the one-decimal string and each image's sizeDelta should equal 400 times score over its max, by 19. The test should include a zero score and a score equal to the max, giving widths of 0 and 400. Running it before and after the rename should give identical results.